Writing tests for scenes like the Unit screen is painful today. Each test must build the object hierarchy the scene scripts look up, which can mean dozens of nested objects with text meshes, colliders and game scripts, and each one takes several Make/Add calls. The test base class should let a test describe that hierarchy compactly by path, with the components attached, and then look objects up again by path. This keeps the upcoming Unit scene tests readable.

The test base class today offers only Make and Add<T> for building objects, plus Text for reading a TextMesh. The Unit scene needs a deep tree: StatArea/StatArea2/Unit1 through Unit9, each with BorderActive, BorderContent and BorderUnlock, along with alert boxes, tabs and arrows carrying scripts such as UnitSkillBuy and UnitNextPrev. Writing every node by hand would bury the test intent. I'll add a helper that takes path strings like "Parent/Child:TextMesh,BoxCollider2D". It walks the path, reuses an existing root (searched among Host.Objects with no parent) or an existing child through FindChild, and creates any missing node with Make. Reuse matters because many paths share prefixes such as "LockedHero/...", and duplicate siblings would break name lookups in the game code. A trailing "!" marks a node as inactive. Component names are resolved against the game assembly (via PresetData) and then the engine assembly, with a "UnityEngine." prefix tried as well. An unknown name throws, which turns a typo into a clear failure instead of silently skipping the component.

The helper returns the last node of the first path, so a caller can grab one object (for example the alert's ButtonYes) while building its siblings in the same call. I'll also add an At lookup that wraps GameObject.Find. Because GameObject.Find only returns active objects, At returns null for inactive ones; the summary should say so. The tests should pin down that repeated prefixes build a single shared parent and that the scene scripts find their targets.